In the dice widget popup enabler, the loops that turn menu colliders off and on name their loop variable `MB`. That terse, capitalised name reads poorly and breaks local naming conventions. The variable should get a clear, conventional lowercase name with no change to behaviour, matching similar cleanups across the codebase.

When the widget popup is enabled, the method disables `fingerGestures` and walks every `MonoBehaviour` in `Menu`'s children. For each one that has a collider, it turns that collider off. When the popup is disabled, it does the reverse. Both loops call their variable `MB`, which looks like a type or constant rather than a local. Renaming it to `behaviour` makes both branches read naturally. Other files are getting the same treatment in this pass: `o` becomes `texture`, and `text` becomes `sprite` or `label`.

This is purely a rename. The iteration, the null check on `collider` and the enabled flags all stay exactly as they are. I considered going further by merging the two branches into one loop that assigns `!enabled`, but that changes structure and is out of scope. Each loop variable is scoped to its own `foreach`, so reusing the same name in both branches causes no clash. No test is needed beyond confirming that the code still compiles and the popup still toggles menu colliders as before.